Picking the bee count for a level can hang the game. If a pass finds no matching entries, the search loop keeps retrying without end. It should give up after a bounded number of retries and fall through to the existing empty-result handling.

Right now the selection runs in a do/while that repeats as long as resultArray is empty. Inside, when the "revisit calculation only once" branch fires, it decrements numberOfBeesMax. It only re-rolls numberOfBees through UnityEngine.Random.Range(newNumberOfBeesMax, numberOfBeesMax + 1) when newNumberOfBeesMax equals numberOfBeesMax exactly. If the decrement overshoots, that equality is never met. The loop can also come back around with nothing new to find. Either way it can spin forever, even though the comment says the revisit should happen only once.

I'll add a revisitCount and make the loop also stop once ++revisitCount reaches 2. After that, the existing resultArray.Count == 0 branch handles the failure. I'll also relax the check to newNumberOfBeesMax >= numberOfBeesMax so an overshoot still re-rolls. I could have clamped the decrement instead, but a hard cap also covers paths through the loop I haven't traced. A test should feed in data with no matches and confirm the method returns through the fallback rather than hanging.